Writing a byte-array register field whose length is odd fails instead of writing its whole registers. Reading a null-terminated string from registers returns only the first half of the text. Both should round-trip bytes and strings whole, so device fields are not cut short or broken.

In the byte-array write path, `converted` holds `length / 2` registers, but the loop runs while `i < length`. For a length of 5, it reaches `i = 4`, which indexes `converted[2]` past the end and asks `BitConverter.ToUInt16` for two bytes where only one is left. I'll bound the loop with `i + 1 < length`. An odd trailing byte is then dropped, which the comment says matches what the read does. This is better than growing the array or padding, because the register count already comes from `length / 2`. In `readNullTerminatedString`, `getBytesFromShortArr` is given `u.Length - offset`, which is a register count. That length is probably taken as bytes, so only half the registers become text. It should be doubled.

The test should write a 5-byte array to a field at address 120 with length 5. It should check that the request is exactly two registers, low byte first: 513 and 1027. It should also check that decoding 0x4241, 0x4443, 0x45, 0x4646 gives "ABCDE". That covers the full length, the low-byte order, and stopping at the null before the trailing register.